Keys arrive from a queue of lines and are each held until the game settles. That suits piped input, but a person typing at a live console gets the same wait, which makes the game feel laggy. Also, when something keeps coming due, the settle cap is too short for scripted runs to wait long enough.

Right now the main loop only dequeues a key from `lines` once `settled` holds. That needs `quietFrames` to reach `SettleFrames`, and while `Host.Waiting` it needs ten times that. This gating exists so scripted input does not race ahead of the game. It makes no sense when a human is typing, though, since they are already reacting to what is on the screen. So I'll let a key through whenever `Console.IsInputRedirected` is false, and keep the settle check only for redirected input. I prefer that to shrinking `SettleFrames`, because a smaller value would weaken the piped case too. I also raise the waiting multiplier from 10 to 40. Taking 30 frames as half a second, that gives about twenty seconds.

The header comment needs rewording to explain this. A test should check that piped keys still wait for quiet frames, and that interactive keys are handled straight away.